Scripts across the project look up the scene's GamePool and fetch components through the untyped Type-based calls, then cast the result. This is verbose and inconsistent. The lookups should use Unity's typed generic forms throughout, with behaviour unchanged, so the code is easier to read and maintain.

In BatEnemy.Start the pool is found with UnityEngine.Object.FindObjectOfType(typeof(GamePool)) and then cast with "as GamePool". The same pattern repeats in the bullet, missile, gun, monster and player scripts, and some also cast GetComponent(typeof(...)) results. The generic FindObjectOfType<GamePool>() returns the typed instance directly, so the cast goes away. The found object is always a GamePool, so the "as" never turns a real result into null. If no GamePool exists, both forms give null, so a missing pool behaves exactly as before. In this file I only touch the pool lookup. The Resources.Load casts for the blood textures stay as they are.

The other scripts need the same swap, including the GetComponent casts in the bullet and player scripts. There is no new logic to test. A check that the bat still gets a non-null gamePool in a scene that has one is enough.